The lens firmware version is read from the package's Imepro block, but this only works for the package layout we have always built, where Imepro comes first and its first module is LensFirm. If Imepro follows another block, or another module comes before LensFirm, the tool picks up the wrong bytes or finds no version. It can then offer an update the lens does not need, or stop with an error. The version should be found wherever Imepro sits among the blocks and wherever LensFirm sits among the modules. A scenario test should cover that layout.

The block-table walk reads each entry's id at `next`. When the entry is not Imepro, it adds 8 to `next` and reads the block size from there. That means the next iteration starts part-way through the entry it just skipped, and it only works when Imepro is the first entry. The module loop has the same kind of fault: it never moves `next` forward, so it only ever checks the first module. I will read the size at `next + PACKAGE_SIZE_INDEX` and then step by a full `INFO_SIZE`, and the module loop will also step by `INFO_SIZE`. That is better than adjusting the magic 8, because it ties both walks to the entry layout.

While I'm in this code I'll switch `Char.IsNumber` to `Char.IsDigit`. IsNumber also accepts Latin-1 superscripts and fractions, and `Convert.ToInt32` would throw on those. The product-id reader calls `Array.FindIndex` for the NUL terminator. When the field fills the whole buffer, that returns -1, and `GetString` then throws, so I'll fall back to the whole buffer in that case.

For the test I'll build the lens binary by hand. It has a header, a two-entry block table with a plain block before Imepro, and that plain block's bytes. Inside Imepro there are two modules: a non-LensFirm module holding "9999" first, then LensFirm holding the lens version. An MD5 of the whole thing goes on the end, probably because the package loader checks it. I'll wrap it with `VTPackageMaker.makePackage` so it goes through the normal path. I'll turn `cameraAtPackageLensNeedsNoUpdate` into a theory so the usual `ScenarioHost.package("0050")` case still runs next to the new layout. The decoy "9999" matters: if the walk stopped on the wrong module it would read a different version and offer an update. So the expectation of no update with the lens plugged at "0050" pins both walks.